After the data folder is changed in the advanced settings, reloading a spectrum without a path can still read the file it last came from in the old folder. Such loads should always follow the current data folder, so buffer slots reach the files that are actually there.

Today `cSpectrum.Load` with an empty path uses the spectrum's own `File` whenever that file exists. Only when it is missing does it fall back to `DataDir\Name.tms`. After `SetDataDir` points somewhere else, a slot such as a buffer entry probably still holds a `File` inside the old folder. That file usually still exists, so picking the slot quietly loads stale counts. It also never sees the file of the same name in the new folder. I could instead reset or rewrite every spectrum's `File` when the data folder changes. That is easy to miss for some slot, though. Always building the path from `DataDir` and `Name` is simpler and removes the stale state from this path. The doc comment has to drop the "its own file" clause.

The risk is callers that pass an empty path and rely on reloading a file outside the data folder. I still need to check each caller of `Load` and make those pass `File` explicitly. The test should switch to a fresh subfolder and write a spectrum there under a name whose file may also exist in the old folder. It should then pick that buffer slot and check that the loaded length matches the new file. Saving should produce the `.tmi` in the new folder. Finally it should restore the old folder.